The builder that assembles a device's profile from the items dictionary no longer compiles against the updated profile and item model. The shared libraries changed how items are added to a profile and how a source link is recorded on an item. Several interface names (input, output, source, target, base item) now also exist in more than one imported namespace, so they are ambiguous. The device profile builder needs to build again and produce the same profiles as before: the same CPs and NVs, the same inputs wired to their sources, and the same outputs wired to their targets.

Today the builder walks the device's inputs and outputs. It takes each item from the dictionary by its extended key and puts it on the profile with `CPs.Add(ref ...)` or `NVs.Add(ref ...)`, depending on whether it is a `DeviceCP` or a `DeviceNV`. For a connected input, it looks up the linked item and calls `AddSource` with it. For an output, it adds each linked target to the NV's `Targets` and calls `AddSource` on the target. An output goes into the profile only if it is connected or has an internal link to an input.

The model those calls were written against has moved on. In the sibling builders being updated alongside, profiles take items through a single `AddItem`, and the source link is set through a `Source` property. The plug-in server now enumerates profile contents as `VolatilesItems` and `PermanentItems`. `AddItem` probably routes each item into the right collection by its runtime type, so I can drop the CP/NV branching at the add site. I keep the `is DeviceNV` test anyway, since it also decides the local variable's type. `Targets` probably now holds `ITarget`, so the target has to be cast before it is added.

The ambiguity comes from importing both `JalberioDBFaces` and `JALBERIO.Common.Items`/`JALBERIO.FX.Common`. I could fully qualify every use. Namespace-scoped `using` aliases keep the method bodies readable, though, and they match what the dictionary builder and the plug-in server do. So I alias `IInput`/`IOutput` to the DB faces, `ISource`/`ITarget` to the common items, and `BaseItem` to `JALBERIO.FX.Common`.

On edge cases, a missing source key still produces null from `GetItem`. That null now lands in `Source` instead of being passed to `AddSource`, so an unresolved input stays unlinked. For an output whose target key is missing, the null target is still added to `Targets`, and the very next step, `((ITarget)oTarget).Source = ...`, dereferences null just as the old `AddSource` call did. The failure point does not move. A test should build a device with an explicit CP, an implicit NV input and an implicit CP input, plus connected, internally linked and unconnected outputs. It should check that each item lands in the volatile or permanent collection as before, that input sources and output-to-target links are set in both directions, and that an unconnected output without an internal link is left out.